The implementation-policy choices for data elements in this SWC dialog view model are never populated, so wherever they are offered the options come up empty. Sender-receiver elements should offer STANDARD, QUEUED and MEASUREMENT_POINT. Standard elements, typed per-instance memory and static memory should offer STANDARD only.

The view model declares four SwImplPolicyEnum arrays: swImplForSr, swImplForStandard, swImplForTypedPim and swImplStaticMemory. They have no initializers. Unless a constructor or some other method assigns them, which I still need to check, they stay null. Any property that hands one of them to a combo box will then show nothing, or throw if something enumerates it. The allowed values are fixed per element kind. Sender-receiver gets STANDARD, QUEUED and MEASUREMENT_POINT, and the other three kinds get only STANDARD. That makes field initializers the simplest fix. They run before any constructor, so the arrays exist no matter which constructor path builds the object.

I'll search the file for later assignments to these fields. If one exists, an initializer would be dead or conflicting, and I want a single source of truth. A test should build the view model and check that each array is non-null and holds exactly the expected members in the expected order, with QUEUED present only for the sender-receiver case.